Today, starting the deployed web server does not create or migrate an enabled tenant's database. It also does not give customers without e-mail templates the default set, so a fresh database is left unusable until some other step runs. On start, the server should bring each tenant's database up to date and seed it before serving requests. The rule loader that rule loading needs should also be available from the container.

Configure goes straight to UseRouting, the multi-tenant request handler and authentication. The startup helpers UpdateDatabase and Seed exist in the Startup partial class, but nothing calls them, so a new tenant database is neither migrated nor seeded. I'm calling UpdateDatabase(app).Wait() and then Seed(app).Wait() at the top of Configure. That way everything registered later reads a migrated, seeded database. Configure is synchronous, so blocking with Wait is the plain option here. Seeding has to come after migration because it writes to tables the migration creates.

LoadDSRConnections moves into its own partial file. I'm not calling it yet, because it probably needs a dependency that does not build yet. LoadRules also waits until the permission migrator is registered. For that step I register RuleLoader as a singleton now; its rule managers probably come from AddNotificationProcessor, which I still need to confirm. The tests should pin down two things: after the server starts, the migrator reports UpToDate, and a customer with no templates gets the defaults on the next start.